When the Delete optimization re-adds a sales order, the line custom fields are lost. In the new order the lines no longer carry values such as ExtWeight or the original rate, so the weight and rate data that processing computed or kept disappears. The re-added order should keep each line's custom fields, just as the caller already restores the order's own custom fields.

Today AllowAddDataExt is set before an order is added again, and the caller then adds the order-level custom fields itself. WriteLine builds each line element, adding the item, amounts and LinkToTxn, but it never writes the line's dataExtensions. So an order that is deleted and added back comes back with bare lines. I could have the caller write the line fields afterward the way it handles the order's fields. That would need the new TxnLineIDs, which only exist once the add returns, and it would cost an extra request per line. QuickBooks accepts DataExt inside a line add, so the simplest fix is for WriteLine, when action is "Add" and AllowAddDataExt is set, to append one DataExt element per entry in detail.dataExtensions, using CustomFieldOwner as OwnerID and the entry's FullName and Value. I put this after LinkToTxn so the element order matches what QuickBooks probably expects. Modifies and normal adds stay as they are. I also update the doc comments on AllowAddDataExt and WriteLine.

Group lines go through WriteLine too, and I still need to check whether they should carry DataExt. A test needs to pin down that after a Delete-optimized run on order 2001, the order has a new TxnID and each line keeps its ExtWeight and OrigRate values in line order. The test defines those custom fields first.